The reprint cashup page breaks in the browser when the session has no "IsNH_2_Configuration" value. The script then reads "IsGerParam= ;", which is a syntax error, and the page's JavaScript stops running. The page should keep working when this setting is absent.

In this compiled Razor view, the page script is built by writing literal strings around a direct write of Context.Session.GetString("IsNH_2_Configuration"). The value is emitted straight into JavaScript as the right-hand side of the IsGerParam assignment, inside the $(document).ready handler. When the session key is missing, GetString returns null, so nothing is written and the browser sees an empty assignment. That is a syntax error. The whole script block fails to parse, so even the code before it, such as the GetData call and BindReCashupGridView, probably never runs, and the back button handler is never wired up.

I'll fall back to the JavaScript literal null with a ?? "null" on the Write. That keeps the emitted code valid and leaves IsGerParam falsy, which probably matches how the rest of the script treats a missing flag. I could quote the value as a string instead, but that would change its type from what the other code expects when the key is present, so I won't. A test should render the page without the session key and check that the output contains "IsGerParam= null;".